Pooled enemies do not come back clean. An enemy that was gold keeps its gold state and altered jump chance when it is reused, so its jump chance drifts with each respawn. A dead enemy also seems to be counted as killed more than once. Reused enemies should start fresh, and each kill should count exactly once.

When an enemy is enabled again from the pool, OnEnable resets Health to HealthMax, movespeed to movespeedMax, re-enables the parent collider and sets canBeHit. It never touches isGold or jumpchance. The gold roll probably changes jumpchance and then builds on whatever value the last life left behind, so a recycled gold elf keeps compounding. I will record the Inspector value in a new jumpchanceStart field in Start and restore it, and clear isGold, before the roll runs. Storing a baseline is better than trying to undo the gold adjustment, because an undo breaks whenever the roll logic changes.

The Health <= 0 branch runs on every pass while Health stays at or below zero, so the death handling repeats. The collider is probably switched off as part of dying, so I will also require the parent collider2D to be enabled. That turns the branch into a one-time event without adding another flag. Tests should check that an elf recycled twice at GoldChance 1 ends with a jumpchance of 5, that two kills give an EShot of exactly 2, that EShot is 0 on a fresh result, and that one blast zeroes the health of two enemies.